The progress handler and the step loop in this file still use the calculation's old `gjs` name for its background worker. The calculation now calls that member `Worker`, so this file no longer builds. Progress reporting and cancellation should work as before.

The progress handler works out a percentage from the sender's `XN` against `total` and caps it at 100. It then reports the percentage through the calculation's background worker. If cancellation is pending, it clears the worker and throws an `ApplicationException`. The step loop returns early when the worker is null or cancellation is pending. Every one of these reads and writes goes through `calculation.gjs`. The calculation now names that member `Worker`, and the companion changes nearby add enum aliases for the same kind of name mismatch. That strongly suggests this is a naming fix, not a change in behaviour.

I could add a `gjs` alias on the calculation instead. That would keep two names for one worker, so I rename the uses here to `Worker`, with the same null checks, message lookups and throw. I still need to search for any other file that uses `gjs`. A test should pin down three things: progress is reported up to a 100 cap, a pending cancel throws and nulls the worker, and the loop stops once the worker is gone.